Selling a stack of items can pay out the wrong amount. A large sale sends the rounded price shown on screen, so 3 × 3337 gold goes out as about 10.01K rather than 10011. Clearing the quantity field also throws an error. The full exact price should be sent, and an empty field should simply fall back to one.

At confirm time the sell panel works out the gold by turning the displayed txtPrice text back into a number with ConvertMoney.ConvertShortToStandardMoney. That text is the shortened display form, such as "10.01K", so the digits past the rounding are probably already gone. The server then gets less than the real value of the stack. I don't want to rely on converting a display string back. I'll compute the amount from the source data instead: int.Parse(Number.text) times inventModel.sellGold.

The second problem is in OnValueChange. It calls int.Parse on the field, and that throws when the player clears it. Switching to int.TryParse leaves the value at 0 on failure. The existing value <= 1 check then clamps it to 1, which probably also writes "1" back into the field.

The chest panel has the same parse issue, so I'll fix its OnValueChange the same way. The test scene needs its chest number field wired to that handler.

Tests should pin down two things. Clearing the sell field shows "1". Selling three items at 3337 shows "10.01K" but sends exactly 10011 gold.